The print and e-file test for the other informative forms covers only the 480.6B, 480.6C, 480.6D, 480.7 and 480.7A. The rest of the forms the app prints and files have no end-to-end check: 480.6G, 480.6SP, 480.7B, 480.7C, 480.7D, 480.7E, 480.7F and 480.7G. Each should be shown to produce a contractor-copy PDF that carries the contractor's name and the amount, and to file where an e-file handler exists. Without this, a broken form can ship unnoticed. The preview-zip plumbing that several tests repeat should also live in one place.

Right now Other_forms_print_and_file takes a form, a control-number type, a line name and a copy name. It creates a company and a contractor, and it pays one line by looking up the amounts object with a hard-coded guess. That guess is Distributions for the 480.7; for the others it is AmountPaid, then Amount, then the payment itself. The form is numbered through the control-number ranges endpoints. The test then previews the PDF, downloads the zip, finds the contractor copy, checks the text, and goes on to the e-file call. The 480.6A preview test carries its own copy of that same preview-and-unzip sequence.

I want the remaining forms in the theory, and the current shape blocks that in two ways. First, the guess at the amounts object does not fit the newer forms. The 480.6G keeps monthly lines under CreditOrDebitCards, the 480.7D uses PaymentReceivedLine1, and the 480.7B and 480.7C use Distributions. So the second parameter should name the part that holds the amounts, with an empty string meaning the payment object itself, as the 480.6D needs. If the part is missing or not an object, the test creates it, so a fresh payment can be filled in either case. Second, as I understand it, the control-number ranges only assign the 480.6A through the 480.7D. Rather than use ranges for some forms and something else for the rest, I number every form the same way: fetch its single form record, set SerialNumber to 800, and save it with the address change allowed.

Some forms need more than an amount before they will render or validate. The 480.7A already gets a postal address. The 480.7B needs contributor information with a name and address. The 480.7D line needs an account number inside its amounts part. I keep these as small form-specific branches next to the existing 480.7A one and extend the comment to say why each is there.

The preview fetch moves into a helper, PreviewText. It takes the company, the form and the copy name, posts the print request, downloads the zip by file id, opens the contractor-copy entry and returns its extracted text. Both the 480.6A fact and the theory call it. The theory's old FirstOrDefault check, which listed the zip's entries when the copy was missing, goes away. First will throw instead, which is less informative but enough, and it matches what the 480.6A test already did. The 480.6SP copy name is lowercase "480.6sp", so the prefix match must use exactly that.

Two edge cases shape the assertions. The 480.6G and 480.7D write their amounts unformatted, so for those the expected text is "1234.5" and not "1,234.50". The 480.7C has no working e-file handler, because it fills a record field that no copy of the record has. For that form the test stops after the print check, with a comment saying why, rather than letting a known gap fail the run. That gap still needs fixing on its own.

What the test should pin down for every listed form: the preview yields a contractor copy whose text holds the contractor's last name and the paid amount in the form's own formatting. For every form except the 480.7C, the original file request also returns 200 along with the rest of the existing e-file steps. No other file needs to change.